Two things go wrong in battle and fleet handling. When a fleet wins at a star that nobody owns, the conquest should go through and the winner should be told, but today the code tries to tell a losing player who doesn't exist. In the battle and main squadron lists, removing or cleaning out a squadron ahead of the selected one can leave the selection on the wrong squadron. Also, a battle squadron that is moved to a new spot doesn't get drawn there. All three should behave correctly and be covered by tests.

In CheckBattle, the conquest message goes to the winner first. It then goes to the loser, looked up with GetPlayerFromSide(star.Owner) before ChangeOwner runs. That order is right for an owned star. For an unowned star, though, star.Owner is Player.SideColor.INVALID, and no player matches that side. The lookup and the MessageL.Add after it can't work there, so the conquest probably never finishes. I want to skip the loser's message when the owner is INVALID and leave everything else alone. The winner still gets the message, ChangeOwner still runs, and the log line is unchanged. I prefer this to making GetPlayerFromSide accept INVALID, because that change would reach every other caller of the lookup.

BattleDisplaySquadron.UpdateLocation stores the new position in mShipImageLoc and then calls SetDerived. SetDerived rebuilds the image location from mShipImageLocCenter, so the position passed in is thrown away and the sprite stays where it was. One easy fix is to drop the SetDerived call. That would leave the class-name and ship-count positions behind the image. Instead I'll move the centre by the same step, aNewLoc minus the current mShipImageLoc, and let SetDerived rebuild everything. This assumes SetDerived keeps a fixed offset between the centre and the image location, which is probably true and worth checking. While I'm in this class, ToString should not fail when the squadron is null. The Logit methods also write at Info no matter what level they are passed, so they should use the lvl argument.

The selection bug is in the list classes, BattleDisplaySquadronList and MainDisplaySquadronList. It probably comes from CurIdx staying the same when an earlier entry is taken out, so it ends up pointing one slot too far. RemoveId and CleanSlots both need a look, because both delete entries. Only entries ahead of the selected one should shift the index.

The existing battle-screen test is the right place for the unowned case. I'll add a star, Pellucid, with a large Red fleet and a two-ship Green fleet. After the turn ends I'll check that Red owns it and that Red's messages include one starting with "Red conquered Pellucid (". I'll match on the prefix because the Pop-lost number depends on how the battle goes. The Thessaly checks stay as they are, so the owned-star path is still covered.

For the lists I'll write one new test. It builds a three-squadron Blue fleet and loads it into both list types, which needs a SpriteFont, so the tests need the Graphics namespace. The test selects the last squadron and removes the first by GroupID. Then it asserts that GetItem(CurIdx).SquadronValue is the same object as the last squadron. On the battle list, it also sets the first remaining entry's NumShips to zero, calls CleanSlots, and checks the selection again. Finally it calls UpdateLocation on a battle entry and asserts that ShipImageLoc now equals the position passed in.